The Twitter view can be opened, but it shows nothing, so players cannot enter a Twitter name or password. Level-complete tweets need both, so they never get sent. The view should show a form for both, and whatever is typed should be kept in the application settings.

Right now OnGUI draws the progress message and then the error dialog. Nothing is drawn when showTwitterView is set, so the credentials in ApplicationSettings stay empty. The mission's TweetLevelComplete posts only when both TwitterUserName and TwitterPassword are set, so nothing ever goes out. I'll draw a GUILayout area centred on the 1024×768 layout, sized to twitterBackground and using it as the background. It will hold a "Twitter name:" label with a text field and a "Password:" label with a text field. I'll put it before the error dialog, so an error still draws on top.

The name goes through the twitterName field and is copied into ApplicationSettings.TwitterUserName each frame, so the field keeps its own state. The password field reads and writes ApplicationSettings.TwitterPassword directly, so nothing else needs to sync it. The labels must match the text the tests look for.

A test should press "Twitter" and check that the current view becomes TwitterView. It should then type into the fields after each label and assert that both settings hold the typed values. A second test should check that a level-complete tweet is posted only once both the name and the password are set, and that a failed post is logged as an error. The test's Dispose should clear both settings so later tests start empty.